In the JuJiShouZhenDiZhuanYi state, the variable holding the randomly picked child index of JuJiPoints is named `count`. That reads like a quantity, not an index, which makes the reroll loop harder to follow. It should get a name that says what it holds, with behaviour left exactly as it is.

Right now the state picks a random integer in the range of Target.JuJiPoints.childCount and stores it in `count`. It fetches that child's position and keeps rerolling while the position equals Target.LastJuJiPosition. The value is only ever passed to GetChild, so it is an index into the children. Calling it `count` invites confusion with childCount, which sits right next to it. Renaming it to `pointIndex` in both the first pick and the loop makes the intent plain. The local is declared and used only in this block, so nothing else has to change.

I am deliberately not touching the logic. The existing comment warns that the loop never exits unless JuJiPoints has at least two distinct positions. That stays true, and guarding it is separate work. A test would only need to confirm that the chosen position still differs from LastJuJiPosition when several distinct points exist, the same as before.